In the scroll rect content layout, when the element count does not divide evenly by the number of lanes, the last partial row gets no space, so trailing elements can't be reached. Scrolling to a position along the horizontal axis also moves the wrong way. Both should work properly.

GetLayoutElementCount divides ElementCount by m_numLanes with plain integer division. Its own comment admits that 10 elements in 3 lanes size only 3 rows, which leaves the tenth element without a row. The content rect therefore probably comes out too short, and the last partial row sits outside the scrollable area. I'll switch to ceiling division, (ElementCount + m_numLanes - 1) / m_numLanes. It stays in integer math and gives 4 rows for that example. Exact multiples are unchanged, and zero elements still gives zero. This assumes m_numLanes is at least 1, which I should check where it is set.

In the positioning code, the horizontal branch writes newPos straight into finalPos.x. Scrolling forward horizontally means moving the content left, so x needs the negated value. I don't touch the vertical branch. Tests should cover row counts for 9, 10 and 0 elements in 3 lanes. They should also check that a horizontal scroll to a positive offset gives a negative localPosition.x.